The chart tests leave three things unchecked. When an indicator is added in a new area, nothing checks how tall each area is. The price area should keep its larger share, and the new area should get the usual indicator height. Only trend lines are checked in the saved layout. An image placed with Insert Image also has to be saved and come back when the chart is reopened. And after the chart's data is edited and its directory closed, nothing confirms that the main window is still usable. Each of these can break without any test failing.

In the indicators test I open the ACC chart, add an SMA(3) and an ADX(14), and check only the order of areas and overlays plus the last MAIN value. The area string does not depend on what any earlier test left behind. Heights do, because a saved view could carry stretched areas. So I first click mnuRestoreDefaultView to get a known starting layout. After that I call chart.Refresh so the area rectangles are laid out, and then I check the heights.

For the heights I scale each FormulaArea's Rect.Height by 9 over the chart's height and round with CInt. That should give 1, 1, 6, 1 for ADX, RSI, MAIN and VOL. So the price area keeps its six shares and the new ADX area gets one, like the existing indicator area. I am comparing proportions, not pixels, so the title bar, the axis and the exact control size only need to round the right way. I expect small margins to fall well inside the rounding.

The trend line test fires OnMouseDown, OnMouseMove and OnMouseUp by reflection across the MAIN area after Draw_TrendLine. I want to draw a second object with the same gesture, so I wrap the mouse loop in a local draw action. I call it once after Draw_TrendLine and once after InsertImage.

Insert Image opens the image picker. The picker lists GIFs from the Images folder under the program's path, so gsINIPath has to point there. I set it to the test's base directory with any trailing forward slash trimmed and a backslash added, which is probably the shape Sub Main gives it. In the dialog I pick the first ImageCombo1 entry. The picker builds its bitmaps from a path joined that way, and that path may not load as given. So frmImageSelect should resolve it with Path.GetFullPath before constructing the Bitmap. That is the one product fix this test depends on.

After drawing, the saved ACC.xml must name both Easychart.Finance.Objects.LineObject and Easychart.Finance.Objects.ImageObject. After reopening the chart and calling LoadFile, the Manager's Objects count must be 2 instead of 1. Checking only the XML would miss an image that is written but not read back. Checking only the count would not say which object went missing.

In the data-editing test I check mfrmMain.Enabled right after r.CloseDirectory, before the favourites dialog. Some step before that point could leave the main window disabled, for example a window that never closes or a wait state that is never cleared. Every later menu click would then quietly do nothing, so the test should fail right there and say why. The related changes elsewhere are separate. The intraday download item is now enabled only for an active subscription, and frmFendadexDashboard clears its global when disposed. Neither needs a change in this test, though the IntradayTests helper has to open the download window directly.